In Bastion, starting a new game after one has been played keeps the previous game's coin balance instead of going back to the starting coins chosen in setup (20, 40 or 60). Each new game should begin with the configured starting coins, otherwise replays are unfair.

At present `Start` reads the "coins" setup choice and sets `_money` once, next to the one-time settings `_totalWaves`, `_growth` and `_income`. `NewGame` resets per-game state such as `_garrison`, but it never touches `_money`. Any game after the first therefore inherits whatever coins were left over, plus or minus whatever was earned or spent. The balance is per-game state, not configuration, so it belongs with the other resets. I'll move the mapping into `NewGame` and read it through `_host.Setup`, keeping the same mapping: 0 gives 20, 2 gives 60, and anything else falls back to 40.

The other settings stay in `Start` because they are fixed values derived from setup and never change during play. I still need to confirm that `Start` calls `NewGame`, or that something else calls it before the first game, so the first game still gets its coins. A test should spend or earn coins, start a new game and check that `_money` equals the configured amount again. It should also cover an out-of-range "coins" value falling back to 40.